Tests that boot on an edited copy of the server's data each rewrite a JSON file in their own way: parse, change, write back. This is done in a local helper in one test and inline with file paths in others. I want one shared way to edit any JSON file in a data copy, so these tests stay short and consistent.

Today BootWithAccount in the test base class wraps BootWithData with a lambda that parses account.json from the copy's folder into a JObject, runs the caller's edit, and writes it back. Other tests need the same round trip for other files. One test carries a nested Edit helper, and others build paths with Path.Combine and call File.ReadAllText and File.WriteAllText themselves. That is the same logic three or more times over. I'll lift the round trip into a protected static method on the base class that takes the copy's directory, a path relative to it and the edit action. BootWithAccount then becomes a thin call to it with "account.json". I'm making it static because it needs no instance state, and taking dir explicitly lets callers use it inside any BootWithData lambda and edit several files in one boot.

Paths like "dl/master/playerparaminfo.json" go straight into Path.Combine, which probably handles forward slashes fine on the platforms the tests run on. One other test currently builds that path from separate segments, so it is worth confirming the slash form resolves the same file. The callers in the other test files switch over, and their existing tests should keep passing unchanged.